Merging Word documents into a single output file behaves badly today. With only one source, saving over an existing target fails. With several sources, a document that cannot be loaded or merged is silently dropped, leaving a blank page break in its place. Saving should overwrite the target in both cases, and a document that cannot be merged should fail the save and name the file.

When `arrayList` holds a single path, the code calls `File.Copy(firstPath, fileName.ToString())` with no overwrite flag. If the target already exists, the copy throws, and the comment admits it. The multi-source path ends in `documentBase.SaveAs`, which probably replaces the target anyway, so the two paths disagree. Passing `true` for overwrite makes the single-source case match the merge. The check that skips copying a file onto itself still matters, because overwrite would not help there.

In the loop, each extra document gets a page break on `documentBase` before it is loaded. The empty `catch { }` means a failed `DocX.Load` or `InsertDocument` leaves that break behind and drops the content without any sign. I'd rather rethrow, wrapped in an `ApplicationException` that names the file, so the caller knows the output is incomplete. The loaded `hd` is also never disposed, so I'll put it in a `using` block. Tests should cover three cases: a single source over an existing target, which should succeed with the source's content; a corrupt second document, which should throw with that path in the message; and a normal multi-file merge, which should still work.